In the map editing tool, the field that sets how high above the ground plane the gizmo grid lines are drawn is named as if it were a tile scale. That misleads anyone reading or tuning the grid drawing code. The name should state what the value controls, and grid rendering should stay exactly as it is now.

In MapTool, a float field initialised to 0.01f is used only as the Y coordinate of both endpoints of every Gizmos.DrawLine call in the grid-drawing section. One loop draws lines along Z at decreasing xcord, and the other draws lines along X at decreasing zcord. So the value lifts the lines a little above the ground so they remain visible. It has nothing to do with scaling tiles, yet it is called scaleTile, which suggests a size multiplier. I'm renaming it gridLineHeight so the name matches how it is used.

This is a pure rename. The value stays 0.01f and the loop bounds and endpoints built from GameConfig are untouched, so the drawn grid should look identical. The field is private by default. All four references in this file need updating, but I should still search the rest of the file and project for any remaining scaleTile uses, because a missed one would fail to compile. There is little to test here beyond confirming that the project compiles and the scene view grid renders at the same height as before.